The Brokerageplusdpc report and the related bill-date queries build their date filters from the current thread culture. Under a non-Gregorian culture such as Thai, the dates come out in another calendar year, and the SQL matches the wrong rows or none. The dates sent to the database should always be Gregorian, whatever the caller's culture.

Each of these queries writes its period into the SQL text with tdStartdate.ToString("yyyy/MM/dd") and no format provider. This happens in the BILLDATE equality and BETWEEN filters used when the start and end dates are equal or differ, and again in the SUM(CASE WHEN trmhed_vw.BILLDATE BETWEEN …) that produces the CT amounts. With no provider, "yyyy" follows the current culture's calendar. Under th-TH, 2024 probably becomes 2567, so the literal no longer matches any real bill date. I'll pass CultureInfo.InvariantCulture to every one of those calls. That keeps the existing string concatenation and the "yyyy/MM/dd" format unchanged. Parameterising the queries would be a larger rewrite across all these builders, and the fix needed here is only that the year is written in the Gregorian calendar.

The test should exercise the one-day Brokerageplusdpc case with CurrentCulture switched to th-TH and restore the original culture in a finally block, so a failure can't change the culture for other tests. It should assert the same rows as before: CT B1 summed to 12, B2 at 0. Without the fix, the CT sum would drop to 0 because the date literal would carry the wrong year.